Clicking the square a selected piece already stands on counts as a legal move. It goes through as a zero-length slide that changes the turn and the required colour. Clicking the piece's own square should be rejected like any other illegal click, leaving the board, turn and colour unchanged.

Right now `beblocked` picks a branch by comparing coordinates. When `start_x == final_x` it walks along Y from `start_y + 1` to `final_y`. If start and destination are the same square, `final_y >= start_y` holds and the loop runs zero times. The result is "not blocked", and the existing comment even documents this. So a click on the piece's own square passes the blocking check. The game then probably treats it as a real move and advances the turn and colour. I'll add an early return at the top of `beblocked`: it returns true (blocked) when both coordinates match. That covers the case before either axis branch runs, instead of patching each loop bound. I'll also drop the now-misleading half of the loop comment.

Other validation, such as the in-line check, may also need a look to confirm nothing else accepts this case. For the test, I'll extend `IllegalClickChangesNothing` with the piece's own square, (4, 1) in the scene setup. It should assert that the board, turn and required colour stay as they were.